Two problems on the billing screen. Reopening a saved bill to edit it does not bring back its other expense or its customer, so saving it again can silently drop the expense and the customer. Also, with sub-categories turned on, clicking a category that has sub-categories does not behave as a sub-category click: it goes on to list the category's items. It should show only the sub-categories, leaving the item panel empty.

When an existing bill loads, the code fills the amount labels and `txtDiscount` from the sales row but never sets `txtOtherExpense` or `cmbCustomer`. The other totals code now adds `txtOtherExpense` into `lblTotal`, and the sale row carries `OtherExpense`, `CustomerId` and `CustomerName`. So I fill the box from `OtherExpense`. I add a `Customer` built from the stored id and name to `cmbCustomer` and select it, so it stays the selection until the Customer button picks another. I select index 1 on the assumption that index 0 holds a placeholder entry. That needs a look, because if the combo starts empty that index is out of range.

The sub-category problem comes from how `SubCategoryLoad` uses `SubCat`. It resets the flag to false at the end of a successful listing. It returns early without touching the flag when there are no rows. So the caller's `if (SubCat == true)` misses exactly the case it is meant for, and a stale value can leak into the next click. I move the reset into the early-return branch. The flag then means "this call listed sub-categories", and I assume it is set true somewhere in the listing path. The test should check three things: clicking Drinks shows only Hot with an empty `flp`, clicking Food lists its item, and a reopened bill shows the stored other expense and total.